In OnceJackPotBonus_pre, the ViewBase field m_ControlMgr is reached inconsistently. Some calls go through `this.m_ControlMgr`, while others in the same class, such as the sound call in PlayDiamondStartEff, use the bare `m_ControlMgr`. Other views that are being cleaned up alongside it, including NewLoadingResBag_pre and MoveBarWinStep_Pre, have the same mix. I want every access to m_ControlMgr in this view written the same way, without the `this.` qualifier. Behaviour must not change at all. The point is that the alert and sound code reads uniformly across the views and is easier to scan and grep.

At present this view reaches the inherited controller both ways. The win-effect sound call uses `this.m_ControlMgr`, as do the free-spin check and CanSpin event in the close path, the alert return value, the resource-pack lookups in initSoundEff and the V_Effect checks in PlayDiamondStartEff and StopDiamondStartEff. Meanwhile `m_ControlMgr.m_SoundMgr.F_PlayNewAudioClip(m_Audio, false)` and the OnlyAddCoinAdmin send already use the bare form. Both forms name the same inherited member, so the mix is purely a matter of style. It still makes the file look as if two different objects were involved.

I'll drop the `this.` qualifier on m_ControlMgr everywhere in the class. The other option is to add `this.` everywhere. The neighbouring views in the same sweep, NewLoadingResBag_pre and MoveBarWinStep_Pre, are going bare, and so does the new reel machine class, so going bare here keeps them all consistent. I'm deliberately limiting the sweep to m_ControlMgr. Calls like `this.UnregisterObjEvent(this)`, `this.winEff.SetActive`, `this.WinSoundEff[0]` and the label assignments keep their qualifier. Touching them would widen the change with no gain and make it harder to check against the neighbouring files.

Before dropping the qualifier I have to check two things. First, no local variable or parameter in these methods may be named m_ControlMgr, because it would then shadow the field. Second, the class must not declare its own m_ControlMgr that hides the ViewBase one. Either case would make the bare name bind to something else. Neither shows up in the methods I'm editing, but the rest of the class probably deserves a quick look. The duplicate F_GetAudioClipInResPack call in initSoundEff stays as it is. It looks the clip up twice, and folding that into one call is a separate change.

The existing comments should survive untouched, since they describe behaviour that doesn't change. One says CanSpin is sent only when V_FreeSpinNum is at or below zero. One says m_Audio stays null when the pack has no "JackPotSelect" clip. One says m_Source is set only if effects were on when the sound started. The other files in the sweep need the same treatment for consistency, but they are independent edits.

There is no new behaviour to test. What a check should confirm is that the project compiles and that nothing changes at runtime. The win sound should still play, and closing should still credit the coins and send CanSpin only with no free spins left. Closing should also still set the forgo alert result, and the select sound should still start and stop according to the effect setting. A grep for `this.m_ControlMgr` in the file afterwards should come back empty.